When a saved PlayerR profile is loaded, the selected sub gun and the currently selected gun do not come back as saved. Both reset to the first slot, so players lose their weapon choice every session. Loading should restore both selections exactly as they were stored.

In the loading code, curSelectedSubGun is read from PlayerPrefs under the PlayerRCurSelectedGun key, which is the wrong key. Two lines later it is overwritten anyway by a chained assignment that sets both curSelectedGun and curSelectedSubGun to 0. The saved sub gun is therefore never used, and the current gun is always forced to 0. The main gun loads correctly from PlayerRCurSelectedMainGun with a default of 1. I'll read the sub gun from PlayerRCurSelectedSubGun and read curSelectedGun from PlayerRCurSelectedGun, both with a default of 0, and drop the hard reset. Keeping the defaults at 0 means a fresh profile still behaves as it does now.

I still need to check that the save path writes to PlayerRCurSelectedSubGun and PlayerRCurSelectedGun under those same names, and that a PlayerRCurSelectedSubGun constant exists. Older saves probably have no sub gun key and will fall back to 0. A test should save distinct values for sub gun, main gun and current gun, reload, and confirm that each field comes back as its own value.